At the sales screen, a prepaid/gift card scanned or typed by its card code is not recognised the way the other sales screen (OVentes) recognises it. Selling a prepaid card at the till therefore fails or misbehaves. The sales screen should recognise card codes too, so the card can be sold and recorded with the ticket.

In the sales screen's Add method, each search string is resolved through a QueVeuxTuTA object. Before the lookup I set No_Magasin from _MetierJourneeVente, and when a DetVte line is selected I set SystemeMetrique from it. Nothing fills queVeuxTu.ParamsPlug. The prepaid-card codes are recognised through their recognition code (PluginCodeCarteInterne), and that probably relies on those plugin parameters, so the card code never resolves here. OVentes already passes them. The journée business object already exposes ReturnParamPlug(), so I'll add its result to ParamsPlug right after setting the store number. That reuses the existing source rather than rebuilding the plugin list in this screen, and it applies whether or not a line is selected.

Recognising the card is not enough on its own. The card also has to be written with the ticket. The metiercpcarte setter on the payment side needs to link the cp_carte table so the payment takes its key. A test should sell a card article against a negative "rgc" payment that carries the card. It should then check that the card is found by its code, saved in the ticket's transaction, and referenced by the payment.